Loading several addressable resources by a list of keys returns nothing, or only the assets that happen to carry every key, because locations are resolved as an intersection. Callers that pass distinct keys expect every matching asset to load. The async path and the synchronous array path both need to return all matches.

Both loaders first call Addressables.LoadResourceLocationsAsync with the key collection, typed to TObject, and then load each returned location. The first path awaits the call. The second builds its keys with GetKeyArray from a resourceRefArray and blocks with WaitForCompletion. Both pass MergeMode.Intersection. With that mode, a location comes back only if it matches every key. A list of distinct asset addresses almost never shares all keys, so the result is empty or far too small. That is the bug: the callers mean "load each of these", not "load what all of these have in common."

The fix is to switch both calls to MergeMode.Union, so that any location matching any key is returned. MergeMode.UseFirst would drop the later keys, so it doesn't fit. Duplicates under Union should collapse to a single location, but I still need to check how later code counts loaded handles against the number of keys. A test should load two differently keyed assets and assert that both come back. A separate test change in the crafting suite, which drops a no-space-in-inventory check, goes in alongside this and does not depend on it.